When a unit steps to a new tile, the tiles it can now see stay hidden, and the players whose borders or units it comes within sight of are never met. Exploring with a warrior therefore reveals nothing and never starts contact with neighbours. Moving a unit should reveal the tiles in its sight around the new tile, and any player whose territory or entities stand there should be met by the mover, and the mover by them. I also want the Found Religion culture power covered from card play through the human's naming dialog to the founded religion.

Today `MoveTo` on `AEntityCharacter` puts the unit on the target location, leaves the old one, marks it as moved and charges the move points for the target tile without going below zero. Its summary says plainly that audio and reveal are not handled there. Nothing else in that step reveals tiles or records that two players have met. A unit walking toward another player's region arrives next to it and neither side learns of the other.

`MoveTo` is the single step used by a move order, a retreat and an advance after combat. Putting the reveal there covers all three paths at once. The other option is to make each caller reveal after it moves, but that would spread the same loop across every movement path, and any caller that forgets it would lose sight again. So in `MoveTo` I walk the tiles from `AMapController.GetTileCoordsInArea` around the target using `GetRevealRadius`, mark each as revealed for the unit's player, and collect the player numbers of entities standing there and of the region that owns the tile. Each such player and the mover then discover each other, in both directions. Edge cases: a coordinate off the map gives a null location and must be skipped, and a unit with no player or a player that is not real should reveal nothing and meet no one. I also update the summary so it no longer says reveal is left out.

The test in the cities tests builds a two-player `CityWorld`, runs `AMapController.Instance.DoSetup(false)`, and spawns a `U_WARRIOR` at (17, 0). Moving it to (18, 0) must be allowed and must reveal (19, 0), which probably relies on the warrior's sight radius being one, and it must not yet meet player 2. Moving on to (19, 0) puts the unit beside (20, 0), a tile of player 2's region. Then each player must have discovered the other, and player 2 must appear in `GetAllOtherPlayers(true)` for player 1. The first step is the important one: it proves that revealing a tile and meeting its owner depend on what is in sight, not merely on having moved.

Next to this I pin down the Found Religion power end to end, since it runs through several pieces. If `CP_FOUNDRELIGION` is not loaded I call `LoadXMLs`, and I give the founder 50 coin. Without `CanFoundReligion`, which is the Mysticism requirement, `UsePower` must return false. With it set, and the founder a human current player, the power must open `ReligionCreateDialog`. Picking entry 1 in the dropdown and pressing create, then running the commands, must found exactly one religion. It must leave the founder with 20 coin, put `cCreateReligionStartingBuildingEntity` in the founder's largest city, and make the founder's religion real.

Other test files shift with this work: the required-alert turn test now uses the social fabric wildcard points, and there are new tests for city centres, multi-turn moves and the AI's turn. This file only needs the two new facts.